The self-test measurement loop for the transmit/receive port rows uses opaque local names (t2f, t2ll, t2ul) for the row's frequency and its lower and upper limits. Sibling measurements have similar cryptic names (sMm, fMM, num). Anyone reviewing limit checks or logged results has to trace back to the CSV column lookups to learn what each value means, which makes it easy to swap a limit by mistake. I want these locals to say what they hold. Behaviour, log text, CSV contents, pass/fail decisions and reported status must stay exactly as they are.

Each row read in this measurement gives three doubles: "Frequency(MHz)", "Lower Limits" and "Upper Limits". They are parsed into t2f, t2ll and t2ul. These values drive almost everything that follows. The frequency is set on Dut.Source and Dut.Analyzer and passed to SetAmplitudeCannon2_0. It also goes into the str_msg line and into infostr, the condition key. In Store mode the limits bound the inclusive check temp >= t2ll && temp <= t2ul. They appear in the printed row and go to MiscUtils.CheckLimits and StatusService.UpdateConditionStatus. The names hint at a "test 2" prefix and a letter code, and nothing in the method explains them.

The problem is readability, not behaviour. The limit arguments are where a careless edit does damage. UpdateConditionStatus takes the upper limit before the lower one, while CheckLimits takes lower then upper. With t2ul and t2ll side by side, a reversed pair is hard to spot. I'll call the frequency dFreq, which matches the d-prefixed frequency naming the amplitude lookup code already uses. I'll call the limits Meas_LL and Meas_UL, so the lower/upper distinction is in the name itself. The mixed casing is not ideal. Still, LL/UL match the CSV column meaning and the upper/lower order in the calls reads clearly. I'll leave tx1, rx1, rx2 and tx2 alone. They already state direction and port, and their mapping logic belongs to a separate discussion.

I'll do only a rename, not a restructure such as wrapping the row in a small type or moving the parsing into a helper. A pure rename keeps every argument position and every format string as it is. That lets a reviewer confirm there is no behaviour change by reading each call in place. I keep the exact argument order to UpdateConditionStatus (temp, upper, lower) and to CheckLimits (temp, lower, upper). I only change the identifiers in those slots.

C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to check that dFreq, Meas_LL and Meas_UL are not already declared elsewhere in this method or its enclosing blocks. A build will catch any clash. Every use of the old names must change, including the str_msg format call, both Store-mode branches, and the infostr format. A missed one fails to compile rather than misbehaving, which is reassuring. The comments near these lines describe ports and analyzer settings, not the variable names, so they stay accurate.

The same cleanup belongs in the sibling measurements. In one, the header read from GetHeaderInfo(142) sits in sMm and fMM. In another, the same header read is held in readPorts and partNumber, under a comment that calls it the model number. Both become header and headerinfo, and that comment should describe header info. The CSV helper and the status-table lookup use num for two different things, so those become columnCount and rowCount. In all of these, the third comma field still forms the file name suffix, and the indexing and clamping logic stays the same.

A test should pin down that nothing observable moves. For a fixed table row and fixed measured value, the formatted row text must come out identical, the FAIL marker must appear exactly when temp falls outside the inclusive limits, and the condition key string must be the same. UpdateConditionStatus must still receive the upper limit before the lower. Values exactly at the lower and upper limits are worth including, since the inclusive comparison is the part most easily broken by an accidental swap.